When a filter compares a column with a captured value using == or !=, the WHERE-clause builder evaluates that value twice: once to check whether it is null and again to turn it into a parameter. Each evaluation compiles the expression, so the work is doubled. If the value comes from a method call or another expression with side effects, those effects also run twice, and the two results could differ. I want each operand evaluated exactly once. The IS NULL and IS NOT NULL output for null comparisons must keep working as it does today.

Today Build handles = and <> by first calling IsNullValue on the right operand and then on the left. IsNullValue strips Convert nodes, returns false for a column reference, and otherwise compiles and invokes the expression to see whether it yields null. When neither side is null, the code calls Operand on both sides, and Operand compiles and invokes the same expression again to produce the @pN parameter. So every non-null captured value in an equality costs two Expression.Compile calls. An expression that is not pure, such as a counter or a call that reads changing state, can see its check and its parameter disagree.

I'll have Operand evaluate the value once. When the value is null, it returns a marker string instead of adding a parameter. Build then calls Operand on both sides up front and checks the results for the marker, which makes IsNullValue unnecessary. For the marker I use a private "NULL" constant compared with ReferenceEquals rather than string equality. That way a column whose name happens to be NULL is probably not mistaken for a null value, and the marker can be emitted directly as the SQL literal where no IS test applies. IsNullValue unwrapped Convert itself; I'm assuming Operand already does the same before its member check, because nullable comparisons depend on it. I still need to confirm that.

One side effect: a null value in any other operator, such as x.Age > someNull, now becomes the literal NULL instead of a null-valued parameter. The SQL meaning stays the same, but parameter numbering shifts for whatever follows. Tests should cover x.Name == null, null == x.Name, and != giving IS NOT NULL with no parameter added. They should also check that a null captured variable is handled the same way, that a non-null value still becomes @p0, and that a side-effecting operand runs exactly once.